In the resource extraction step, the loop that copies every file listed in the manifest into the data directory keeps each split manifest line in a variable named `fs`. The name says nothing and reads like a file stream. It should say plainly that it holds the parts of a line, so the loop is easier to read and maintain.

The extraction routine reads the manifest with File.ReadAllLines. For each entry it splits the line on '|', puts the result in `fs`, and uses element 0 as the relative path. That path goes after resPath to build the source and after m_dataPath to build the destination. The name `fs` suggests a FileStream, which is misleading in code that also does file I/O. I'm renaming it to `parts`, which matches what Split returns.

This is only a rename, so behaviour does not change. The declaration outside the loop, the null start value, the split character and the use of index 0 all stay as they are. I'm not reworking the loop itself, for example by declaring the variable inside it, because that would widen a readability fix. I still need to check that no other code in the method refers to `fs`, for instance a later hash comparison using parts[1]. Any such reference has to be renamed too, or the code won't compile. Testing means checking that it compiles and that extraction still writes files to the same paths.